When a talking item is unequipped, it keeps reacting to its former wearer's kills. Taking the item off should drop its hook on the wearer's kill event. Otherwise it responds to kills it no longer belongs to, and the stale subscription holds on to the wearer.

In the unequip path of the talking item, `m_equippedCharacter` is set to null before `UnsubscribeEvents()` runs. Unsubscribing probably goes through the equipped character to reach its `CharacterStats` and remove the kill handler. With the reference already null, it has nothing to detach from, so the handler stays on `OnKill`. The fix is to swap those two statements so the unsubscribe still sees the wearer, and only then clear the reference. The early return for paperdoll objects stays above both statements and is unaffected. Passing the `character` argument into the unsubscribe would also work, but just swapping the order keeps the existing method as it is.

The test creates a wearer with `CharacterStats` and a talking item. It calls `NotifyEquipped` and asserts that `OnKill.IsUsed` is true. It then calls `NotifyUnequipped` and asserts that `OnKill.IsUsed` is false. Both objects are destroyed in a finally block so the test leaves nothing behind in the scene.